The connection-string dialog is always in Italian. Its title ("Stringa di connessione - …"), several field labels ("Porta", "Utente", "Cartella") and the cancel button ("Annulla") are hard-coded, so an English user sees Italian text. The dialog should follow the saved language, both right after startup and after the language is changed. In English, opening it for MySQL should show the title "Connection string - MYSQL". The dialog should also open centred on the window that asked for it instead of wherever Windows puts it, so it sits next to the form the user is working in.

Today frmStringaConnessione builds its layout in code and hard-codes every caption in Italian. The title is "Stringa di connessione - " plus the source name. The rows use "Porta", "Utente" and, for text files, "Cartella". The cancel button is "Annulla". ConfigureConnectionString calls ShowDialog() with no owner, so WinForms ties the dialog to whatever window is active, not to a form it chose. Nothing in it reacts to the language setting, which is why it stays Italian when the rest of the UI is English.

My fix is to take the translatable strings from the resource classes the project already uses. The title, "Porta", "Utente" and "Cartella" come from Risorse.TestiDatabase, and the cancel button uses MLS.Annulla. "Server", "Database", "Password", "File", "OK" and "..." are the same in both languages, so I leave them as literals. I read the resources in the constructor rather than caching them. That way each new dialog picks up whatever culture is current when it opens. This only works if the resource classes' Culture follows the saved language from startup and not just after a menu change. The culture setup is moving from frmMain.setLanguage into the application's ImpostaCultura, which also sets MLS.Culture and runs before InitComune. I still need to check that Database.modMain.UpdateLanguage updates TestiDatabase's culture, since that is the class the title depends on.

For the owner I pass the last visible form in Application.OpenForms. ConfigureConnectionString is Shared and gets no caller form, so this is the least invasive choice. The last visible form is usually the one that opened the dialog. If no form is visible, LastOrDefault returns Nothing, and ShowDialog(Nothing) behaves like the call with no owner, so nothing breaks.

A test should start the application with ITALIAN saved while the thread's UI culture is "en", and the reverse with ENGLISH and "it-IT". It should hook the dialog when it appears, record its title, and close it. The title must be "Stringa di connessione - MYSQL" in Italian and "Connection string - MYSQL" in English. That pins down that the saved language, not the process culture, decides the dialog's text.